On the t-Test, Paired t-Test and One-Way ANOVA sheets, which autoscale when they are built, the cells and the row numbers drift out of step. Cells made later do not match cell [0, 0] in size, and further down the sheet a value no longer sits beside its own row number. The row numbers and headings should keep the size of the cells on those sheets, so that each value lines up with its row.

DescriptiveStatisticsForm builds the column headings, the row numbers and cell [0, 0] in its constructor, and it sizes them from NumericTextBox.NumericTextBoxSize. The sheets derived from it autoscale in their own constructors, and those run after the base constructor. So the headings, the labels and the first cell get their geometry before the scaling happens, and the cells created later get it after. The offset grows with each row, which is why row 20 shows the problem clearly. I could try to undo the scaling in each subclass, but that repeats the fix three times. Instead, I will keep only the allocation of arrayNumericTextBoxes in the constructor and move the rest into an override of Spreadsheet_Load. Load runs after every constructor, so all the pieces get built on the same footing. Whether anything touches cell [0, 0] before Load still needs a look, and so does whether the base Spreadsheet_Load has to be called.

The test opens each of the three sheets and types twenty values. It then checks that cell [0, 1] has the same size as cell [0, 0]. It also checks that the form-relative top of cell [0, 19] equals the top of the twentieth row label. It reaches pnlRowNumbers through reflection because that field is not public.